The screenshot script starts as soon as the entry screen sits on its boot step. At that point the workspace the script drives is probably not there yet, so its steps can run against missing nodes. The script should wait until the user has signed in and the workspace is reached.

In its per-frame check, Screenshots waits for _started to be false and then compares _host.Entry.Screen.Value to EntryScreen.Boot before it sets _started and calls Start(). The comment says the script waits so that the shell and stage it looks up already exist. Boot is probably the earliest entry screen, which would mean those objects may not be built yet when the script is put together. The fix is to gate on EntryScreen.SignedIn instead, the point where the workspace is reached. Because _started is set once, the script is still built only one time, even if SignedIn is seen again later. I also have to update the class doc and the inline comment, which both say "entry screen".

I prefer this over adding an Until step inside the script, because the whole script is built up front and resolves its references when it is built. Gating later would not help if the references are already missing by then. A test should confirm that Start() does not run while the screen is Boot, and that it runs exactly once after the screen becomes SignedIn. I still need to check that nothing else expects the script to begin during boot.